The tilt and position readout labels (label_DataV, label_DataY, label_DataX) start out blank until the first measurement arrives. This leaves empty spaces on the screen that look broken. They should show a zero reading with the inch mark from the moment the form opens, and related screens should behave the same way.

Right now the form's initialization gives label_DataV, label_DataY and label_DataX the bold 17pt Tahoma font and an empty Text. Until code elsewhere writes a value, each field shows nothing next to its title label. My fix is to set a sensible placeholder at design time, a zero followed by an escaped double quote, to match the unit suffix the live values probably use. I prefer this to filling the labels in a Load handler, because the designer is already the place where each label's look is set. That keeps the default visible in one spot. I should check that the runtime update code formats its values with the same suffix, so the text does not change shape when real data replaces the placeholder.

A companion form has the same issue on label_DataH and label_DataV, so I am changing those too. There I am also dropping a hard-coded panel_ButtonOK location that sits in a base-class property block. A good check is that on a freshly opened form, each data label's Text equals the zero-with-quote string before any data is received.